In the CorelPreview code that rebuilds a BMP file from an embedded DIB preview, the local that holds the size of the BI_BITFIELDS colour masks is named `bmi`. That reads like "bitmap info header", and the pixel-offset calculation also carries a needless cast on it. The offset arithmetic should read plainly so it is easy to check against the comment beside it. Behaviour must not change.

The code computes a 12-byte extra when compression is 3 (BI_BITFIELDS, the three masks) and 0 otherwise. It stores that in an int called `bmi`, then writes the pixel data offset at position 10 as 14 + (int)bmi + 40 + palette. The name suggests BITMAPINFOHEADER, yet the 40 in the same sum is the info header. Anyone checking the offset could think the header is counted twice. The (int) cast on a value that is already an int adds noise and hints at a type mismatch that isn't there. I'm renaming it to `masks`, which matches the nearby comment listing "file header, masks, info header and palette", and dropping the cast.

This is purely cosmetic. The value, the condition compression == 3 and the arithmetic stay the same, so the written offset is identical. For example, 8 bits with clrUsed 0 still gives 1078. The local is used only in this block, so nothing else needs renaming. Any existing test that checks the offset for the bitfields and non-bitfields cases should still pass unchanged.